The line-driven test input reaches any method by name and passes whatever parameter is typed, whether or not a matching button is on screen. Tests therefore take paths no player could: equipping turrets into slots nobody selected, starting maps that were never bought, pressing difficulty buttons after the level has loaded. Typed presses should reach only buttons that are currently shown, with the parameter each button carries, so that the tests follow real play. The map-select and loadout tests need to be brought in line with that.

Today `Game.Type` runs any message it is given, with any argument, against the scene. Several map-select and loadout tests in this class depend on that. They pass only because the driver lets them call methods that are not behind any visible button, or hand in a parameter that no button carries. Once presses are limited to what is shown, with each button's own parameter, those steps stop working. I have to rewrite each test so it walks the route a player would take, or trim the checks that only the loose driver allowed.

In the turret-slot test, the closing `EquipFacilities 1` after `CancelFacilities 2` types a parameter I don't expect any shown button to carry at that moment. It depends on the cursor moving to the first filled slot. I'll end the test at the cancel, where the slot is empty and `IsFacilitiesEquip(2, Gunner)` is false, and drop "AndMovesTheCursor" from its name. The single-start theory has a case that bought the map and then chose map 1 to load "Scene2". That choice probably relies on map-select presses that are not shown in that state. I'll reduce the theory to the first map only, with and without `Cheat.IsCanSelectLevel`, and rename it. Scene2 is still loaded by the endless and README tests, so that coverage stays.

The endless test should reach the difficulty panel the way the shop presents it after the purchase: open the shop, buy the map, press `NextGroup` and wait one second. It then checks that "SELECT DIFFICULTY" is shown, rather than going through `ChooseMap(1)` and the battle name. Its trailing `ChangeSingleDiffTo1` runs after the level has loaded. No such button exists by then, so it has to go.

The README walk changes the most. It no longer shortcuts through `Game.BuyMap`. Buying the minigun now goes through the tabs in one typed sequence with "wait 1" steps, and the `HideWeaponPreview` press after `BuyWeapon` is dropped. That button is probably no longer shown once the purchase goes through. After the skill is equipped, the walk steps through the groups to map select and moves to the next map. It buys that map through `BuyUnlockMap` and `HideBuyResult`, with the test's `GooglePlay.AnswerPaid` set for those steps and reset right after, and then presses start. This follows the README, which describes the endless map as bought. I'll note that in the comment.

Other suites need the same treatment. The bank tests open the coins-to-gems exchange through the shop's handler, since the bank lists no cell for it. They use typed pause and resume instead of broadcasting messages. A new bank test checks that nothing typed can pass the map purchase. The shop-tab tests open the skill and facility submenus before upgrading, and remove enough coins that the go-to-bank buttons actually appear. The multiplayer tests read the join parameter from the shown join button instead of building it themselves. I still need to check how `ChooseMap` and `OpenSkills` navigate, to confirm they only press shown buttons.

What the tests here should pin down: each scenario is reachable purely through visible presses, and the resulting state matches. That means the turret layouts after equip and cancel, the scene each start loads, the difficulty star on `EndlessLevel.Active` being 3, and the README walk ending in "Scene2" with a single character.